The XML planner's message locator builds XPath expressions from hard-coded element-name strings such as "definition", "domain", "problem", "object", "preconditions", "fact" and "variables". These names are duplicated wherever the XML representation is read. If the schema ever renames an element, the locator silently produces XPaths that match nothing, and messages lose their line information. I want the locator to take its element names from the representation layer's single source of truth, so the names stay consistent with the parser. Behaviour and the XPaths produced must stay exactly as they are today.

Today this class opens the problem document and builds two root XPaths, _domainRootXPath and _problemRootXPath. It does this by creating a "definition" path and appending "domain" or "problem" to it. It then maps each MessageCode to a child path under the message source's XPath. Object-related codes get "object" plus a position. Precondition, deletion, addition, initial and goal fact codes get their container element followed by "fact". Parameter codes get "parameters/object" when the source is an XmlOperator, and "parameter" otherwise. Variable codes get "variables/variable". Every one of these names is a string literal typed inline, and the intermediate root path sits in a variable called temp.

The problem is duplication rather than a bug. The element names are part of the XML format that the Peltetra.Representation.Xml side parses, and this file keeps its own copy of them. The copies are consistent now, but nothing enforces that. A typo or a later rename in the schema would only show up as a message that cannot be resolved to a node. Elsewhere in the planning code, literals are being replaced by named constants such as XmlPlannerDefaultValue and XmlPlannerMinimumValue, and this file should follow the same direction.

I'll import Peltetra.Representation.Xml and use XmlElementName members in place of each literal: Definition, Domain, Problem, Object, Preconditions, Deletions, Additions, InitialFacts, GoalFacts, Fact, Parameters, Parameter, Variables and Variable. I'm choosing the representation layer's names over a private constants class here, because the point is to share one source with the parser. A local set of constants would just move the duplication around. I still need to confirm that XmlElementName exists with members whose values are exactly the current literals, including the camel-cased "initialFacts" and "goalFacts". If a member is missing, it has to be added there with the same string. I'll also rename temp to definitionXPath, since that is what it holds.

While I'm in the message loop, I want to drop the cast of message.Source to object before the as-conversion to XmlLocatable. That cast is not needed even if S is an unconstrained generic type parameter, because an as-conversion from an open type compiles. If the method's S is constrained to a reference type, the direct as-conversion compiles. I don't need to check the constraint on S before relying on this, since the simplification builds either way. The as-conversion still yields null for a source that isn't locatable, so the following .XPath dereference behaves as it does today. I'm not changing that.

The fully qualified type check against Peltetra.Representation.Xml.XmlOperator could now be shortened because of the new using. It is harmless as it stands, though, and I'd rather keep this change about literals.

For tests, the key thing to pin down is that the generated XPaths are byte-for-byte identical to before. That covers both root XPaths and one representative code per switch branch. It includes both arms of the parameter branch, operator and non-operator, and it includes a code that falls to default. A test that resolves a located message against a real problem document and checks that it finds the expected node would also confirm that line information still comes through.